When a payer's land, machines or dog list is open and someone then picks another payer in the register, "Nová veta" in that list creates the row for the wrong person. The new row goes to the payer the register now points at, with that payer's name and numbering, not to the list's own payer. The list should always add its row for the payer it was opened for: numbered after his existing rows, carrying his name, with the edit form opened on it. The register's chosen payer must stay the current one afterwards.

Today ObjektOkno.Rôzne_Nová_veta finds the next number with a max(rodcis1) query on G.G_RODCIS. It then calls Ins, which goes to TaxForms.Prvky.Ins(cTabulka, nRodcis1). That insert also works on the current payer, G_RODCIS. W_Autpred2013.Ins does the same through G_DBNAME, and PesOkno2013.InsertPesRecord inserts for the current payer too. The register changes G_RODCIS when the user picks someone else. So a list that stays open for payer VS silently writes rows for the newly chosen payer, and probably with that payer's name and address.

One option is to pass the list's payer number into each insert. But the inserts also pick up the name and address from the shell's identity data, and the dog insert has its own long body, so changing every statement is invasive. Instead I will wrap the insert: save G_RODCIS, set it to the shell's PoplatnikOkna for the list window (the payer that window was opened for; I should confirm it returns that), and call ZistiIdentUdaje. Then I run the insert and restore G_RODCIS in a finally block, calling ZistiIdentUdaje again. The finally also covers a failed insert or an exception. Prvky.Ins takes the list window and uses this wrapper, and InsertPesRecord wraps its body the same way. The max(rodcis1) query in Rôzne_Nová_veta has to use PoplatnikOkna(this) as well, or the numbering still follows the register.

The test opens each of the three lists for VS and moves the register to a "Test023b" payer, probably VS+1. It then runs Nová veta. It checks that exactly one row exists for VS with the expected next number and name 'Test023', and that none exists for VS+1. It also checks that the list's server sits on that rodcis1 and that G_RODCIS is VS+1 again. For land, existing rows are renumbered to 3 so the expected next number is 4. Autpred gets one row for VS, so 2 is expected there; dogs probably also expect 2 from the Dogs setup.